The elastic cell matrix keeps the outer-corner displacements as persistent state on the object, even though they only matter while a new set of displacements is being applied. That stored copy can silently drift from what the whole-matrix cell actually holds. The matrix should hold no leftover displacement state of its own, and it should distribute corner movements to the inner cells exactly as it does today.

Right now ElasticCellMatrix has a `moving` field, initialised to an array of 8 zeros and overwritten on each SetMovingDistance call with the eight corner offsets. The helper Moving(i, j) reads that field to interpolate the displacement of grid node (i, j) from u = j/cols and v = i/rows. Outside that call the field serves no purpose, and cellOfAll already gets the same eight values. So the field is redundant state: a second source of truth that other code could read or that could fall out of step with cellOfAll. I'm making the array a local inside SetMovingDistance and passing it to Moving as a parameter. Reading the offsets back from cellOfAll would be another option, but that depends on ElasticCell exposing them, which I'd need to check. The explicit parameter makes Moving take the offsets from its inputs rather than from a field.

The interpolation stays the same, so node indices still run to i = rows and j = cols for the right and bottom edges, and the corner nodes still get exactly the given offsets. Anything else in the class that read `moving` still needs a look, and probably has to take the values as an argument too. A test should set distinct corner offsets on a small matrix, for example 2 by 3, and check that the outer corners of the corner cells match those offsets and that shared inner nodes get identical displacements in neighbouring cells.